Generating the next code produces wrong values when the Codigo column holds non-numeric or longer codes. The "min" bound is compared as an integer while the "9999" bound is compared as text. The next code should come only from numeric codes of up to four digits, compared consistently.

Today the where clause combines SqlFilter.greater against a "min" parameter typed SqlDbType.Int with SqlFilter.less against a parameter typed VarChar with value "9999". The code column is therefore compared as an integer on one side and as text on the other. With an Int parameter, SQL Server probably converts the column to int, which can fail on any non-numeric code. The text comparison against "9999" is lexical, so a longer code such as "10000" sorts below it and gets through. Either problem can skew db.getLast() + 1.

I want everything compared as text, so I'm changing the "min" parameter to VarChar. Text comparison only matches numeric order when the values are digits only and of limited length. So I'm adding two guards built from SqlField.tableAndField: codes must match NOT LIKE '%[^0-9]%' and must have LEN at most 4. A test should cover a table mixing alphanumeric and five-digit codes and confirm they are ignored. One more thing still needs a look: whether getLast orders textually, since "999" and "1000" compare differently as strings.